Several channel-list forms each carry their own copy of the Mono workaround that turns a channel-type combo box's displayed name back into its underlying value, and some forms borrow another form's copy. Every form should read the chosen value the same way from one place.

Right now this form gets the channel type, in both the row validation and the description update, by calling UpdateDefaultChannelListPageForm.ChannelTypeValue. It leans on another form's internal helper. That helper reads the cell's Value as a string. If the cell's DataSource is a DataTable, it returns the "Value" of the row whose "Name" matches. Otherwise it returns the shown text unchanged. The P600 and P700 forms each keep near-identical private or internal copies, and one copy accepts any DataGridViewCell. I want a single ChosenValue() extension on the cell and to delete every copy. I call it as ChosenValue() as string so that a non-string comes back as null.

That null still falls into the existing "missing or empty type" paths here. Those paths reject the list or keep the old description. The shared helper has to keep the old fallback: no DataTable source, or no matching Name, should return the shown value. A test should check four cases. A cell holding a Name maps to its Value. A cell already holding a value that matches no Name passes through unchanged. A cell with a null value gives null. A plain DataGridViewCell with no DataSource returns its raw value.